The first parameter of CalcAllLimitations is called p0 on the abstract method, on both convenience overloads and on the override. Callers reading signatures or IntelliSense cannot tell what it controls. Give it a descriptive name that says it decides whether limitations are shown, everywhere the method appears.

Right now the abstract CalcAllLimitations(bool p0, bool p1, bool p2, bool p3) and its two shorter overloads call the first flag p0. The shorter overloads pass it through unchanged and fill the missing trailing flags with false. The name says nothing about what the flag does. I'm renaming it to ShowLimitations on the abstract declaration, on both overloads and in their forwarding calls, and on the override that just returns an empty ArrayList. The override has to match, or callers using named arguments will see different parameter names depending on the static type. I'm leaving p1 to p3 alone because I can't say for sure what they mean yet. Renaming them would be a guess.

Behaviour doesn't change, because positional callers bind the same way. The one risk is a caller that uses named arguments with p0:. I need to search the project for those and for any other overrides. This is a rename, so a test only needs to confirm that the two short overloads still forward ShowLimitations in first position, with false for the omitted flags.